When the import file has two rows with the same CNPJ, the duplicate row is flagged correctly, but the wrong client/supplier entity is dropped from the valid list. The second row's entity should be the one removed and reported as invalid with its row. Otherwise the saved data no longer matches the file.

Today, when fc.cnpj equals ultimoCnpj, the code flags fc and moves it from listaCorretaImportacao to listaIncorretaImportacao. It then picks the entity with listaCorreta.Find on the CNPJ. Find returns the first match, which is the entity built from the earlier row, not the duplicate. The comment treats this as harmless because the count still drops by one. But the earlier row's entity is the one discarded, while the duplicate's entity stays. That entity is never added to listaIncorreta either, so the two parallel lists drift apart in content.

Both correct lists are probably filled together, one entry per row. So I take the position of fc in listaCorretaImportacao and remove the entry at that same index from both lists. I also add the removed entity to listaIncorreta so the invalid lists stay paired too. This depends on the lists staying aligned. It also depends on IndexOf finding fc, which probably uses reference equality, so that needs a check. If fc were missing, an index of -1 would throw.

A test should import two rows with the same CNPJ but different other fields. It should confirm that listaCorreta keeps the first row's entity, that listaIncorreta gets the second's, and that the two lists in each pair have matching counts.